A fighter ordered to attack an enemy structure does not make proper strafing runs. When it reaches the target without being lined up, it never gets into a position from which it can fire, so it fails to spend its missiles. It should break off, fly clear, and come back for another pass. The run should continue until it has fired everything and heads home.

Right now, when a fighter is inside range plus the target's radius but not aligned, `fighterPass` is true and folds into the same branch as "too far" or "no energetic attack": `FlyToward(e, target.position, dt)`. So the "break the pass" the comment promises never happens. The fighter just keeps steering at the target. For a large, stationary structure, I think it probably ends up circling tight around it without ever meeting the alignment condition, so its ammunition goes unspent.

I'll give `fighterPass` its own branch. It aims at a point one `range` ahead along the current heading (sin/cos of `heading` on x/z), so the aircraft carries straight on, out of range, before the existing approach logic lines it up again. The other branches stay as they are, including orbiting for fixed-wing and the bomber flyover. The test spawns a fighter with an airfield nearby and orders it to attack an enemy resource_hub. It ticks for up to 400 updates while the fighter is flying and expects it to end up "returning" with zero ammo.